In the arena team editor, two local variables have unhelpful names. The cast scroll item is called `gs`, and the system config model is called `mode`, which reads like a game mode. Both should get names that say what they hold, so the code is easier to read. Behaviour must not change.

Right now OnHeroItemInstantiate casts the incoming UIScrollViewItemBase to TeamEditHeroScrollViewItem and stores it in `gs`. It then wires GetHeroDataByIndex and HeroItemClick through it. Elsewhere the cost label code fetches SystemModel entry 36 into `mode`, parses getPara4() into `cost`, and writes it to CostLabel. Neither name says what the variable is, and `mode` could easily be read as a game or PVP mode rather than the system config row. I'll rename them to `heroItem` and `systemModel`. These are purely local renames inside their own blocks, so nothing outside the method refers to them, and no other file needs touching.

I'm not changing the logic here. The cast stays a hard cast, and the parse fallback to 0 stays exactly as it is. Fixing either would be a separate change. There is nothing new to test, because behaviour is identical. A compile check plus a glance that the hero list still binds and the cost label still shows the config value is enough.